Building upgrade requests in this service go out with the raw custom-message number 104. Similar bare numbers are scattered across many services, so nobody can tell which feature a message belongs to or keep the numbers in step with the server. We want every client-to-server custom message sent by a named identifier.

Right now this service builds a VarStore holding the build ID and the city UID from GetCityUID(), then calls Helper.Net.SendCustom(104, msgData). It does this in two places, the direct branch and a nested confirmation branch. Other services across the client do the same with 104, 105, 0xc9, 142, 301, 302, 321 and more. The comments next to some of them ("message 105 carries…", "opcode 312") show that the meaning lives only in people's heads. I'm moving everything onto one shared definition: Define.ClientMsgDefine for outgoing messages and Define.ServerMsgDefine for incoming ones. Here that means CLIENT_CUSTOMMSG_BUILDING for both sends. I prefer a single central table to constants defined in each service, because 104 and 301 are each sent from several services and would otherwise be duplicated.

Each call must stay bit-for-bit the same on the wire. So the check is that CLIENT_CUSTOMMSG_BUILDING equals 104. The VarStore layout does not change. If SendCustom takes an int, the constant's type needs a quick look to confirm it converts without an explicit cast. A useful test asserts each constant's numeric value against the numbers it replaces, so the two can't drift apart.